The alarm configuration code no longer builds against the current shared enums. The embedded-subelement and instance-alarm-option values it uses have been renamed elsewhere in the platform, and the alarm code still refers to the old names. This file should compile again with the same behaviour. Messages about added or changed alarm instances must still jump to the alarm instance editor. Raising the maximum number of latch variables must still proceed silently or after a Yes/No prompt, depending on the configured option.

Right now, when this code adds an alarm instance or changes its template, it builds an EditorPosition through EditorPositionCalculator.CalculateEditorPosition with EmbeddedSubelement.AlarmInstance, the row number or alarm id, and column 0. It then attaches that position to the added or changed message. When the maximum number of latch variables has to rise, it reads _eInstanceAlarmOptions. With Overwrite it goes ahead. With Prompt it asks through APEnvironment.MessageService.Prompt with YesNo and goes ahead only on Yes. Any other option refuses the raise, and the comment says the whole update then aborts.

The enum members were renamed together with other shared names. The related files move to EmbeddedSubelement.Alarms, AlarmProperty.Id and the ExecuteNotifiable* editor positions. So this is a mechanical follow-up. AlarmInstance becomes AlarmsInstanceEditor, Overwrite becomes SilentLatchVarChange, and Prompt becomes PromptForLatchVarChange. I am not adding compatibility aliases, because the other call sites are being moved to the new names too. Mixing old and new names would only spread the inconsistency. The meaning stays one-to-one, so the conditions and prompt text stay as they are. The refusal path for any other option value is also untouched.

A test should pin down that the added and the changed instance messages both carry a position in the instance-editor subelement at column 0. It should also show that SilentLatchVarChange raises the limit without calling the message service. PromptForLatchVarChange should prompt and proceed only on Yes, and any other option should refuse the raise. Other remaining uses of the old enum names across the project probably still need a look.